Viewing records from large SQLite databases and journals breaks once the page being shown sits beyond about 2 GB into the file. The hex viewer then jumps to a wrong or nonsensical offset instead of the record's page. The page offset must be right for any page number the file can hold, in both normal and journal layouts.

Separately, each time a record lookup shows the "please wait" progress dialog, the dialog is closed but its window resources are never released. In long forensic sessions these pile up. Each dialog should be released once it closes.

In each record-type branch of this view (active, deleted, and the secured variant), the code starts a background worker to read hex data. It then shows `m_objSysWaitProgressView` modally with `ShowDialog()`, then fetches records and moves the hex viewer to the page that holds the selected record. The seek offset is worked out one of two ways. For a journal it is `516 + (intShowPageNo - 1) * (dbPageSize + 8)`. Otherwise it is `intShowPageNo * dbPageSize`, with `intDBPageSize` used where the table-specific size is in play. Only after that is the whole result cast to `UInt64`.

The offset fault comes from where the cast sits. The page number and page size are probably plain 32-bit ints, so the product is computed in 32-bit arithmetic. In an unchecked context it wraps silently before the `UInt64` cast sees it. With a 4096-byte page, anything past roughly half a million pages goes above `Int32.MaxValue` and becomes a negative or wrapped number. Cast to `UInt64` and then back to `Int64` for `HexViewOfNode`, that becomes a wrong offset. The fix is to widen one operand to `Int64` before the multiply so the whole expression is done in 64 bits. In the journal formula I widen `(intShowPageNo - 1)`. The subtraction stays in int, which is harmless, and the multiply and the add of 516 happen in 64 bits. In the plain formula I widen `intShowPageNo` before multiplying. I do this in every branch, including the two that use `intDBPageSize`, because the pattern is copied throughout the method.

I keep the outer `(UInt64)` cast and the existing `ulngSeekPosition` variable, so the call into `HexViewOfNode` does not change. Changing the variable's type or the viewer's signature would reach into other code for no gain. What matters is the order of widening, not the final type. One edge case I leave alone: if `intShowPageNo` were ever 0 in the journal path, the result would still be negative before the unsigned cast. That is no worse than before and is outside this fix.

For the dialog, a form shown with `ShowDialog()` is not disposed when it closes. It has to be disposed explicitly, or its handle and controls stay alive until finalization. I add `Dispose()` right after each `ShowDialog()` returns. A `using` block would be tidier, but the dialog lives in a field that the worker's completion handler probably closes. So disposing right after the modal loop ends fits the code better. The same gap exists in the presenter, the page-navigation view, and the preview forms opened with `ShowDialog()`, so those get the same treatment for consistency.

The risk with disposing a field-held form is reuse. I still need to check that `m_objSysWaitProgressView` is recreated with `new` before each `RunWorkerAsync`. I also need to check that no completion or progress handler touches it after the modal loop has ended. Otherwise a later call would hit an `ObjectDisposedException`.

Tests should pin the seek offset for page numbers whose byte offset crosses `Int32.MaxValue`, in both journal and non-journal modes. They should cover `dbPageSize` and `intDBPageSize` alike, and show that the result matches exact 64-bit arithmetic. A second check should open several record views one after another and confirm that the wait dialog appears each time without a disposed-object error.